The online-interface import and endpoint-search code in the OPC UA proxy is hard to follow because its locals have meaningless names like `obj`, `list`, `list2` and `enumerable`. When reading how browsed objects turn into data nodes, or how discovered endpoints get their URLs rewritten, you have to trace each variable back to its origin to understand what it holds. I would like these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same results, same dialog condition, same null returns, same exception propagation.

In `ImportOnlineInterface` (the explicit `IOpcUaOnlineSupport` one), the result of the private `ImportOnlineInterface` goes into a local called `obj`. That local is then handed to `createNewNode` together with the service's `ClearClientInterfaceListHandler` and `CreateNewNode`. `SearchEndpoints` stores the communication service's endpoints in `enumerable`, copies them into `list`, may rewrite each `EndpointUrl` to the URI the user typed, and returns `list`. The private import method keeps the browse result in `list` and the projected data nodes in `list2`. None of these names says what the value holds, and `list` means different things in two methods sitting next to each other.

My plan is a pure rename, plus one small simplification. `obj` becomes `nodes`, since it is a list of `UaDataNode`. The browse result becomes `browsedObjects`, after `BrowseObjects()`. The projected list becomes `nodes`. In `SearchEndpoints` I drop the extra `enumerable` variable and call `ToList()` directly on the `SearchEndpoints` call, naming the result `endpoints`.

Merging the two statements is safe. The `out` variables `hostNameOrIpAddressWasReplaced` and `discoveryUrl` are still declared inline in the same call. `ToList()` forces the sequence once, before the host-replacement check, just as the old separate `ToList()` did. I considered keeping the intermediate enumerable so that deferred evaluation stays explicit, but nothing else read it, so it only added noise. I am also not renaming the parameters, the `ShowReplaceHostnameDialog` signature or the lambda variables `e` and `i`. They are short-lived and already clear in context, and parameter names can matter to callers using named arguments.

I checked the edge cases so the rename does not shift any logic. The early return of null when `browsedObjects` is null or empty stays ahead of the projection. The null check on `serverInterfaceService` still comes after the projection, so the order of work is unchanged. The catch block still rethrows with a plain `throw;`, so stack traces are kept. The rewrite loop still runs only when the host was replaced and the user answers Yes. The existing comments describe behaviour rather than variable names, so they stay accurate. Everything here is a local, so no other file should need to change, although I'd still build the project to confirm nothing else breaks.

Existing tests should pass untouched. If coverage is thin, a test on `SearchEndpoints` should pin down three points. The endpoint URLs are rewritten to the entered URI only when the replacement flag is set and the dialog answers Yes. They stay as discovered when the flag is not set, and when the answer is anything other than Yes. For the import path, a test should check that an empty browse result returns null. It should also check that the node list passed to `createNewNode` is the same list the server interface service returned.